The entity-type viewer and its view model call the shared stores through short names such as qwt.knw, qws.ajcn, qwx.aije and acmb. Nobody can tell from them what is being fetched, checked or logged, and a single name does unrelated jobs. The surrounding code now reaches the same stores through descriptive members, so this file stands apart and is hard to review or debug. The viewer should call those stores through readable names while behaving exactly as it does today: the same type list per privilege, the same filtering, the same client refresh and the same error handling.

Today the viewer registers for list updates, builds its list of entity types, filters the grid and logs errors through a handful of opaque calls. `qwt.knw` is overloaded three ways. It takes a callback in the constructor, a type plus search text when the filter timer fires and on update, and a bare `EntityType.Clients` in the super-admin branch of the selected-type setter. `acmb` is overloaded twice: it logs an exception in the key handler and answers a yes/no question about `TextHelper.m_SAdminAccess`. `qws` serves both `UserPrivilege` and the gate on whether the exchange entry appears, and `qwx` returns the lists for each type. None of this is wrong in behaviour, but the names say nothing.

The other code now talks to `NorenStores.entityStore` and `NorenStores.userData` by descriptive names. For example, it calls `GetAccounts` and `GetUnsubscribedClients` where this file calls `qwx.aiji` and `qwx.aije`. I want this file to use the same vocabulary: `clientsDb`, `userData` and `entityStore` instead of `qwt`, `qws` and `qwx`. I also want `RunOnStaThreadWhenReady` for the deferred selection, `LogException` for the catch block and `IsRoleEnabled` for the access check. I could keep thin aliases under the old names, but that would preserve the unclear names at every call site, which is the whole problem. So I rename at the call sites instead.

The overloads need the most care. Each `qwt.knw` call has to go to the member that matches its arguments. The delegate goes to `Add_Actions`, the type plus text goes to `Get_Collection_Distinct`, and the single type goes to `Fire_Actions`. The two `acmb` uses split the same way into `LogException` and `IsRoleEnabled`. A wrong pick might still compile if signatures overlap, so I check each site by its argument types rather than by position.

Some list getters, `nkc`, `nkd` and `nke`, still have short names on `entityStore`. Their meaning is unclear to me, so I keep them as they are rather than guess. Only the receiver changes, and `nkc` keeps its broker argument, now read via `userData.get_LoggedInBroker()`. The exchange entry maps straight onto `GetUnsubscribedClients`, which the reply handler fills with PRO accounts. I keep that mapping one to one so behaviour does not move. Whether that list suits the `m_Exch` label is a separate question worth a look. The 250 ms deferral, the reset of `_lastTypePressedString` after an exception, and the per-privilege ordering of entries all stay as they are.

Outside this file, I need to confirm that `clientsDb`, `userData` and `entityStore` resolve here. This is probably via a static import of the stores or fields on `BaseViewModel`, and that still needs a look. The `using` lines may need adjusting. `RunOnStaThreadWhenReady.Invoke` must accept a delay and an action the way `aclv.Invoke` did. Any other viewer still using the old names should get the same treatment.

Tests should pin down the following:
- The type list for each `UserPrev` value, with and without `get_PropOrdFlag()`.
- The client entry for `SAdmin` appears only when `IsRoleEnabled(m_SAdminAccess)` is true.
- Selecting Clients as that admin fires the Clients action once.
- Changing the search text yields the filtered distinct collection.
- An update for a type other than the current one is ignored.
- An exception in the key handler is logged and clears the pending keystroke.